The column accessors for the UDV columns decide whether to wrap a column name in square brackets by comparing the query builder's query type to the bare number 2. The comments say only select queries get bracketed names, but nothing in the check itself says that 2 means select, so readers have to guess and the check can quietly drift if the numbering ever changes. I want each of these checks to state plainly that it tests for a select query, with the SQL text produced for every query type staying exactly as it is today.

Each getter here (UDV_Deleted, UDV_Field_FK, UDV_PK, UDV_Record_REF, UDV_SysData, UDV_TimeStamp, UDV_Value) appends to m_queryBuilder.m_sqlString on every read. When m_queryBuilder.m_queryType equals 2 it appends the bracketed name, for example "[UDV_PK]". For any other value it appends the bare "UDV_PK". The comment on the first getter says this bracketing is for select queries only, so 2 is evidently meant to be the select type. The literal hides that, and it is the same unexplained number in seven places.

I will compare against the named query type member, QueryType.QT_SELECT, in all seven getters. I will leave the branch bodies and the appended strings alone. I am not pulling the check into a shared helper or restructuring the getters. The file repeats the same shape per column, and keeping that shape makes the edit easy to verify by eye. It also matches the sibling OMM column class, which gets the same substitution.

The whole point is that behaviour does not move, so two things need a look. First, QT_SELECT must really have the value the old literal had. If it does not, select queries lose their brackets and other query types gain them. Second, the comparison is written against the enum member without a cast. That only compiles if m_queryType is declared as QueryType, or if QueryType is not an enum at all. Some other column classes cast to int, and some use different member names, such as Select, QTYPE_UPDATE or qtUPDATE. I should confirm which declaration this builder and this QueryType actually use before I settle on the form here.

A test should build a query whose type is select, read each of the seven properties, and check that the bracketed names are appended in order. With a non-select type, the same reads should give the bare names. A check that reading a property twice appends the name twice would pin the append-on-read behaviour, so it does not change by accident.